The input assistant's variable list stops at the first Temp variable, so any variables declared after it never appear in completion. Members of user-defined types declared by a function block signature are not offered either. All variables and those members should be listed.

In the loop over the variable array, a variable flagged VarFlag.Temp has its struct components added through AddComponents, and then the code breaks out of the loop. Every later entry is silently dropped. The comment even admits this, contrasting it with the continue used elsewhere. The intent was clearly only to skip the signature-level handling of Temp variables, since top-level variables are already added as signatures. So continue is the right control flow here, and the comment should describe that instead. The bIsStructured handling that follows stays skipped for Temp variables, as before.

Further down, after FindSignature resolves the declaration of a user-defined type, there is an early return when declSignature carries SignatureFlag.FunctionBlock. That prevents expansion of such types. I'll drop that check and keep only the null return. I still need to confirm that the code after it copes with function-block signatures and that htRecursionCheck guards against self-reference.

Tests should check two things. First, variables placed after a Temp variable are listed. Second, the components of a function-block-declared type are offered.